The chart's 3D vector type is named GraphicsPlane, and its axis constants use cryptic aliases such as ges, geu and gfh. This makes plane setup in the chart and error drawing code hard to read. I want the type and its members to have names that say what they are, with behaviour unchanged.

In this file, both the chart draw path and DrawError call Device.SetPlane. Each passes an origin at (0, chartRect.Height, 0), then GraphicsPlane.ges, then GraphicsPlane.gfh(GraphicsPlane.geu). The struct's own doc comment already says it is a world-space 3D vector. Its ges and geu are only aliases for UnitX and UnitY, so this call really means "X to the right, Y negated". The name GraphicsPlane suggests a plane, which it is not, and the short aliases hide the intent. I am renaming the struct to Vector3d and dropping the duplicate aliases. Keeping both sets of names would leave two spellings in use.

In this file, the plane setup becomes Vector3d.UnitX and Vector3d.Negate(Vector3d.UnitY), with the same origin, so the flipped-Y chart orientation stays the same. Every other caller of the old aliases has to move too. That includes the axis gzn getter, the area renderer, and the tooltip plane, and the whole solution must build. A check worth running is that the chart and error rendering come out the same as before, with the origin still at the bottom.